When a tag's unit or accuracy variable already has its properties read through the collection of variables with properties, the tag-reading loop reads it a second time. That duplicates device traffic and can clobber values. Each such variable should be read only once.

Right now, for every non-null tag, the loop reads the unit text whenever tag.Measure is set, and the precision whenever tag.Accuracy is set. The unit text is a 16-bit length followed by code page 866 bytes. Precision is a decimal-place count that is applied through MathDiv. Neither check looks at _variablesWithProperties, which probably already holds those Measure or Accuracy variables and reads them elsewhere. So a variable that is both a tag's measure and a listed property gets handled twice.

The smallest fix is to skip each block when any entry in _variablesWithProperties has the same Mask as the tag's Measure or Accuracy. Matching on Mask, not on object identity, fits how variables seem to be identified. I'd prefer that to removing the entries from the collection, because the other code path still needs them. I still need to check whether the skip changes the reader's byte offsets, and whether the property path fills in the same unit and precision values. A test should cover a tag whose Measure mask appears in _variablesWithProperties and check that the unit is read once, plus the same for Accuracy, and a tag with no overlap that keeps working as before.